The JSON converter in Privivan.Common.Paginate for between-expression values triggers compiler and analyzer noise. Two switch expressions, FromStringValue and ToStringEnumerable, declare a pattern variable `t` in every arm that is never used, and one JsonException message is written as an interpolated string with nothing interpolated. These produce unused-variable and redundant-interpolation warnings that clutter the build output and hide real problems. I want the file to build cleanly with no change in behaviour. Parsing, serialization and the exception text must stay exactly as they are.

Both switch expressions branch on a type. FromStringValue switches on targetType and ToStringEnumerable switches on underlyingArrayType. Each arm is written as `var t when ... == typeof(X)`, so the `var t` pattern only binds the value and the guard does all the work. The guard checks the original variable, not `t`, so `t` is never read. The compiler flags each of these. The exception thrown when a between array has more than two items uses `$"..."` with no placeholders, and analyzers report that as well.

The fix is to replace `var t` with the discard `_` in every arm and drop the `$` prefix from the message. I considered rewriting the switches as a series of if statements, or as a dictionary keyed by Type. But the switch form reads well, keeps the fallback `_ => null` and `_ => Array.Empty<string>()` arms in place, and the guards already say what they mean. A plain type pattern such as `Type t when t == typeof(decimal)` would also use the variable, but a discard with the existing guard is the smallest edit that removes the warning. `_ when condition` is valid in a C# switch expression and matches any input, including null, much as `var t` does. So the order and meaning of the arms stay the same.

The edge cases are mostly about ordering. The arms are checked top to bottom, and each switch ends in `_ => ...`. Using `_` in the earlier arms does not turn them into unconditional matches, because the `when` clause still applies. So the decimal, double, int and DateTime arms still reach their own TryParse or ToString calls. The `out var result` declarations sit in separate arms, so they still do not collide. The exception message stays identical character for character, because removing `$` from a string with no braces changes nothing at runtime.

Nothing else needs to change. The signatures of FromStringValue and ToStringEnumerable stay the same, and callers are unaffected. It is probably worth scanning the rest of the project for the same `var t when` habit, but that is separate work.

The existing tests should be enough if they cover the converter. I would want tests that pin down round-tripping a two-element between array for string, decimal, double, int and DateTime. They should also confirm that an unsupported type yields null on read and an empty sequence on write, and that a three-element array throws JsonException with the unchanged message. If the build treats warnings as errors, a clean build also confirms the warnings are gone.